Two test classes each set up a play scene with their own private copy of the same steps, and the copies have drifted apart. One reads the level's enemy quota and waits a different time than the other. Both should share one setup, so every test starts from the same settled state with the weapon fully drawn.

Today the `Game` helper class offers no play-scene setup. `EnemyTests` and `PlayTests` each build their own play scene. Both set `WeaponManager.currentIndexWeapon`, load "scene1" and deactivate the Spawner before its first frame, because a spawn then would be random. Beyond that they differ. `EnemyTests` calls `StaticManager.getEnemyBeastInLevel()` the way the spawner's Start would, then runs 1.1. `PlayTests` skips the quota and runs 1.6. I'm moving one version into `Game` and having it return the `SpawEnemy`. `EnemyTests` keeps the spawner itself and `PlayTests` takes `objectGen2`, so returning the component serves both without two entry points.

For the settle time I'm taking the longer 1.6 so the draw is certainly over for any weapon. That makes the extra "run 0.4" in the `EnemyTests` pistol test redundant, since it probably only padded out the shorter wait, so I'm dropping it. Reading the quota in `PlayTests` should be harmless, but that still needs a look. The test of success is that both suites pass unchanged in intent, with the pistol test's three shots still landing as before.